In the fast logging setup, after Set has been pressed, changing the current range should disable Start and turn the Set button yellow so the new range gets applied. This works for some range radios, but picking the 3 A, 2 A, 1 mA or 0.01 mA range does nothing. The user can then start logging with a stale range.

Right now Current10ARangeRadioButton_CheckedChanged and Current10mARangeRadioButton_CheckedChanged each disable LoggingStartButton and set FLogSetButton.BackColor to yellow, but each handles only its own radio. Current3ARangeRadioButton, Current2ARangeRadioButton, Current1mARangeRadioButton and Current10uARangeRadioButton are probably unwired, so switching between two of them after Set leaves Start enabled. Within a radio group, CheckedChanged fires for both the radio being cleared and the one being checked. A switch that touches a wired radio is still caught. A switch between two unwired ones is not.

The body is the same everywhere, so I'll extend the Handles clauses of those two existing handlers to take in the missing radios instead of writing four copies. I'll group the amp ranges with the 10 A handler and the milliamp ranges with the 10 mA handler, and I'll check that no other handler already covers those radios. The test should press Set, then switch between two formerly unwired radios, 3 A to 1 mA and 2 A to 0.01 mA, and assert that LoggingStartButton is disabled afterwards.